The results screen's STATS tab shows a TOTAL that leaves out the xp and honors paid for the match result itself, such as Victory! or Winner!. So it disagrees with what the account is actually credited. The tab should add the win after the subtotal, so its total matches what the player receives.

When a placement reward is granted, Player calls addReward with the Victory!/Winner! name and the mode's xp and honors scaled by share. Nothing records that payout in ClientScript.matchStats. The STATS tab builds its totals only from logged stats, so it sums the kills and stops, while the master credits more. The fix is to capture xpEarned and honorsEarned before addReward and log the difference. That way any rounding or adjustment inside addReward is reflected exactly, and the raw xp and honors values are not used. I only log for the local player (id == ClientScript.playerID), and only when matchStats is not null. The "_" prefix marks it as a special stat that the results code should add after the subtotal. That rendering side probably needs its own change, which I still have to check.

The existing match test already knows the credited deltas, newXp − xp and newHonors − honors. So I drive a "click STATS", wait until GUIDriver.LastFrameTexts contains "TOTAL", and assert that the next two texts are the honors delta and then the xp delta, in that order.